The test helpers duplicate the same small tasks. The inventory tests and the home tests each keep their own private helper that puts items into the first cells of the bag. The park helpers repeat the main-component accessor, a key-press helper and a text lookup that the shared hand helpers already cover. The suites should use one shared way to fill the bag and read GUI text, so a change in how these work only has to be made once.

Today InventoryTests and HomeTests each declare a private static bag(params string[] items). Both copy the given items into cs_main.storage.inventory starting at index 0. Hand already holds the shared GUI-side helpers: main, cells, drags, use and text. In the other test files, Park keeps its own main accessor, its own key helper and a text lookup written out with GetComponent<Text>(). GameMiniTests builds ufo_text the same way. Because of that, these files need UnityEngine.UI only for this one lookup.

In this file I move bag onto Hand as a public static and point every caller at Hand.bag. That includes the first drag test, open_bag and the bin test. I put it on Hand and not on Park or a new class because Hand is already "the player's hand on the GUI", and both the inventory and the home suites already use it. I update the class comment so it mentions the shown texts and the filled bag. The behaviour stays the same: CopyTo at 0 still overwrites only the first cells and leaves the later cells as they were.

Elsewhere, HomeTests drops its copy and calls Hand.bag. Park loses main and key, so callers switch to Hand.main and Program.key, and Park.text goes through Hand.text. The UnityEngine.UI usings can then go. I should check that Program.key does the same press, frame and release that Park.key did. No new test is needed. The existing inventory and home tests are what pin down that bag filling and the text reads still work.